The formula evaluation and column-definition lookup code in the data-change layer uses opaque names: the formula parameter is just `p`, and the match collections are `nr` and `nr1`. Anyone reading `GetCalculationFromData` or `GetDefinitionFor` has to trace usage to learn that `p` is a formula string in one place and a source column name in the other. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: same results, same substitutions, same fallbacks.

The calculation overload of `GetCalculationFromData` takes a row, a string and a result table. The string is a formula. The method runs it through two regexes. The first finds SUMA/ILOCZYN tokens and replaces each with an aggregate computed by another `GetCalculationFromData` overload. The second finds `^column^` links and replaces each with the row's value. It then turns dots into commas and hands the text to `MathParser`. The string is called `p`, and the two `MatchCollection`s are `nr` and `nr1`, names that tell the reader nothing. `GetDefinitionFor` also takes a `p`, but there it is a column name compared against `ColumnPair.Source`. The same letter with two meanings is what makes the code hard to read.

I'm only going to rename. In the calculation method `p` becomes `formula`, `nr` becomes `calculationMatches` and `nr1` becomes `columnLinkMatches`. In `GetDefinitionFor`, `p` becomes `columnName`. I also thought about restructuring: a fresh local instead of reassigning the parameter, or pulling the two regex passes into helpers. That would widen the change and risk subtle shifts, and the intent here is clarity with zero behavioural difference. Reassigning the parameter stays as it is, and each regex still runs once against the formula as it stands at that point.

I have to keep the ordering exact. The calculation regex must run before the column-link regex. The later `Matches` call must use the already-substituted formula, and the dot-to-comma replacement must still come right before `Evaluate`. The recursive call to the other overload passes `whatToDo, colName, colvalue, resultTable, dSR`, and that does not change. Each `Replace` still replaces every equal occurrence of a token at once, as the comment says. The check on `dSR[colName]` stays as it is.

Because these are private methods and only parameter names change, the signatures are unchanged and no call sites need editing. Named-argument callers would break, but private methods in C# are probably called positionally; a quick search for `p:` at call sites is still worth doing. The XML doc comments describe behaviour and mention no parameter names, so they need no edit. If any `<param name="p">` tags exist above these methods, they would need updating.

A test should pin down that behaviour holds. Take a formula with a SUMA token and a `^col^` link against a known row and table, and expect the same decimal as before. Use a formula with a dotted decimal to show that the comma conversion still happens. Feed an unparseable expression and expect 0. For `GetDefinitionFor`, check that the first matching `Source` wins and that an unknown name returns null.